When one of the processes the test fixture launches fails to start, the constructor throws. The processes that did start, such as MixerInterface or OxygenEngine, are left running. They can hold ports or files and break later test runs. A failed setup should shut down whatever it already launched before the error surfaces.

The EngineFixture constructor creates the folder and then starts Bridge, Engine and WebApi in sequence using Start. If a later Start throws, the constructor exits with an exception. The test framework probably never calls Dispose on a fixture whose constructor failed, so the processes already launched are never killed. The simplest fix is to move the startup body into a private StartAll method. The constructor then calls it inside a try, and on any exception calls Dispose and rethrows, so the original error is kept.

Dispose loops over WebApi, Engine and Bridge and calls HasExited and Dispose on each, and Kill on any that has not exited. After a partial start, some of these are still null. Dispose therefore has to skip null entries. Otherwise the cleanup itself would throw NullReferenceException and hide the real failure. A test should make the second launch fail, then check that the first process is gone and that the original exception is the one reported.